Bulk receiving into storage can stop partway when the row being booked is the grid's current row: hiding that row fails, so the row stays visible after it has been booked. Every successfully booked row should end up hidden, so a rerun does not book it twice.

After each row's history and batch inserts succeed, the loop sets `curRow.Visible = false` directly. Hiding the row is how the screen marks a row as received. The bulk loop skips invisible rows, and a row left visible is read as "booking did not finish". I believe the direct assignment fails when the row is the grid's current, data-bound position; WinForms probably refuses to hide that row. The failure lands after the database work, so a booked row stays visible and the next run would book it again. On the new-barcode path, an earlier failure also leaves the inserted room record behind.

The same assignment appears in the enter-storage form and the CHS form. I'll put the handling into one `HideRow(curRow)` helper rather than patch each spot on its own. The helper probably needs to move or suspend the current position before hiding the row. Hiding must still come only after the inserts succeed.

Edge cases are the current row, the last visible row, and a grid with a single row. A test should book a batch that includes the selected row. It should check that the run ends without error, that every booked row is hidden, and that a second run books nothing.